TextureManager sometimes keeps a texture in memory after it should be gone. If loading was switched off with ToggleEnabled, disabling the component leaves the already loaded texture in place. Swapping to a texture on a different shader property also leaves the old texture behind on its original property. Every loaded texture should be released when its manager is disabled or its texture is replaced, so memory doesn't keep growing.

Today OnDisable unloads only when both the private `enabled` flag and `textureLoaded` are true. That flag hides Behaviour.enabled, and ToggleEnabled flips only the flag. So once loading is switched off, a texture that is already loaded never gets released, and `textureLoaded` stays true. The flag should stop new loads, not cleanup, so OnDisable should depend on `textureLoaded` alone. The second problem is in both SetNewTexture overloads. They assign `texName` before calling OnDisable, and OnDisable looks the texture up by `texName`. It therefore checks the new property, while the old texture stays on the property it was loaded into. I could have OnDisable take a property name, but the simpler fix is to change the order: unload first, then assign `texName` (reset to "_MainTex" in the one-argument overload), then call OnEnable.

The doc comments on the field and on SetNewTexture need to state both behaviours. I should also check that OnEnable still respects the flag, so a disabled manager does not reload. Tests should cover these cases:
- Load a texture, call ToggleEnabled, then disable the component. The texture should be unloaded and `textureLoaded` should be false.
- Load into a custom property, then call SetNewTexture with a new path. The old property should be cleared before "_MainTex" is loaded.
- Calling with the same path while a texture is loaded should still do nothing.